The DocMgmt client code still uses the old Garsato.Client namespaces. The rest of the solution is moving to Teamcenter.Client, including Fx, TcAppCommon and Logging, so this property-data class no longer compiles against the renamed libraries. It should build under Teamcenter.Client.DocMgmt and keep its current behaviour for date and object-reference properties.

This class mirrors TcPropertyAppData. It imports Garsato.Client.Fx.Data, Fx.Utils, TcAppCommon and Logging, and it lives in Garsato.Client.DocMgmt. Those assemblies are being renamed to Teamcenter.Client, so I switch both the usings and the namespace. Two places depend on more than the namespace prefix. The date branch calls Utils.GetLocaleDateTimeFormat(). Once both Teamcenter.Client.Fx.Utils and Teamcenter.Client.TcAppCommon are imported, a bare Utils is probably ambiguous or resolves to the wrong one. I qualify it as TcAppCommon.Utils to pin the helper, and the format and culture arguments stay as they are. The object-reference check compares against DescriptorDataType.ModelObject. In the renamed Fx.Data that member is probably DescriptorDataType.Object, and I need to confirm the enum before I rely on it.

The other DocMgmt, Office and WordAddin files go through the same rename, so everything stays consistent. Afterwards I still need to check for leftover Garsato references and any Properties usings that are dropped. A test should pin two things: a date property with a non-empty UI value is formatted with the locale format and culture, and an object-typed property with a non-null Value still goes into the reference-handling branch for both array and scalar cases.